When a tutorial script hides the speech balloon while no balloon is showing (for example, two "hide" commands in a row), the tutorial seems to stall. The script should move on to its next command and reach "end", so the after-tutorial callback still fires and the player is not stuck.

The tutorial test navigates to TutorialScreen with a TutorialContext whose AfterTutorialCallback sets a flag, runs the engine, and checks that the flag is set. It only covers a well-formed script. A script that runs "hide" twice in a row probably stalls at the second hide. My guess is that the hide command waits for a balloon-hide animation or event that never comes when no balloon is shown. That needs a look in the command handling. The fix belongs there: when no balloon is visible, a hide should finish at once and go on to the next command. I won't special-case the parser or forbid doubled hides, because scripts may legitimately hide defensively.

For the test, I extend the existing case. I reopen the screen and find the TutorialScreen object. I set Commands to CommandsParser.Parse("hide\nhide\nend") and reset CurrentCommandIndex to -1. Then I tap "TutorialScreen", run a few seconds and assert the callback fired. This requires Commands and CurrentCommandIndex to be settable from the test.